The callback methods OnTraceSettingsChange and OnShutdownSettingsChange take parameters named a, b, c and so on. That says nothing about what each value means. Anyone handling these notifications has to guess which argument is the trace level, the delay, the reason and the rest. The parameters should have names that say what they carry.

Both methods take single-letter parameters and pass them straight on, in the same order, to m_OnTraceSettingsChangeDelegate or m_OnShutdownSettingsChangeDelegate, when that delegate is not null. The behaviour is fine. The trouble is only that the signatures say nothing. For example, OnTraceSettingsChange has seven arguments, all ints and uints, and they are easy to mix up. I will give them names that follow the settings they carry: bTraceEnable, dwTraceLevel, bFastTrace, bSeparateFilePerClient, bLowTimeResolution, dwTraceMaxBackFiles, dwMaxEntries. For shutdown: bForceShutdown, Reason, dwDelay. I keep the b/dw prefixes because they show the flag-or-word nature of each value.

Types, order and the null-check forwarding all stay the same, so callers that pass arguments by position are not affected. Anything that uses the old names as named arguments would break, so that still needs a check. If these methods implement an interface, the parameter names there should probably match as well, though C# does not require it. No new test is needed beyond confirming that every argument still reaches the delegate in the same order.